In the database cleanup routines, the variable that holds the query listing table names is called dropTableSql. That query only selects names and drops nothing, so the name misleads anyone who reads or audits the cleanup code. Rename it to describe what the query really does.

Both cleanup methods (the first-sync cleanup that keeps APPCONF and APPLICATION_VERSION, and CleanDatabaseForReset) start the same way. They build a string that selects NAME AS TABLENAME from SQLITE_MASTER where TYPE is 'table', and they run it through SQLiteAdapter.Instance.Query. The string is stored in dropTableSql. That name suggests a destructive DROP statement, but the query only lists table names. The comment says the first routine empties tables, so a reader could easily think tables are being dropped. I'll rename the variable to tableNamesSql in both places. I'll also change the Query call that uses it.

I'll keep this to the rename and not change behaviour. I could pull the duplicated listing logic into a shared helper, but that widens the change beyond fixing a misleading name. The delateList and delate spellings are odd too, but I'm leaving them alone here. The SQL text and control flow stay the same, so the existing tests should pass as they are. Any test of the cleanup just needs to confirm that the listed tables are still processed as before.